The claim builders are hard to read. In the claim request builder, the method comments carry a running number that tells a reader nothing. The item loop uses a variable name, `daimitem`, whose meaning is unclear. Casts and null-coalescing that do nothing clutter the item mapping. The other builders have the same kind of noise: a local named `dateWithoutMilliseconds` that holds a timestamp with milliseconds, and a parameter misspelled `provideName`. I want this tidied so the code says what it does, without changing the FHIR output for the inputs that build successfully today.

In `ClaimRequestBuilder`, the fluent setters from `SetType` to `AddInsurances` have comments numbered from 1 to 18, such as "// 4. Set Patient Reference" and "/// 17. Add Diagnosis". The numbers do not match any required call order. Nothing appears to enforce one, and the setters are independent methods that return `this`. The numbering also has to be kept in sequence by hand whenever a method is added or moved. I will drop the numbers and keep the descriptive text. The two comments that use triple slashes stay triple-slash, because reworking them into real XML doc comments is a separate job.

The item loop iterates `claimItems.Items` with a variable called `daimitem`. The name is unclear, and it sits right next to the local `item`, which is the `Claim.ItemComponent` being built. That makes the mapping easy to misread. I will rename the variable to `itemDto`, which separates the incoming DTO from the FHIR component at a glance. I considered just using `item` for the DTO, the way `ClaimBuilder` does, but here `item` already names the component, so a distinct name is needed.

The same mapping has two pieces of dead weight. `daimitem.QuantityValue ?? null` is a no-op, because coalescing a nullable to null returns the same value. `(decimal?)daimitem.Factor` is a cast that the compiler accepts without help if `Factor` on the DTO is already `decimal?`. The `Net` expression already multiplies `Factor` and uses `QuantityValue ?? 1` without any casts, which suggests both DTO properties are already nullable decimals. I will remove both, so the assignments read as plain property copies. I am leaving the `Net` and payer-share arithmetic alone. Any null handling they have today stays as it is, and this is not the place to change money calculations.

`ClaimBuilder` has the matching casts, `(decimal)item.Factor` and `(decimal?)item.QuantityValue`, in its two item-mapping branches. The `(decimal?)` cast on the quantity is redundant if the DTO property is already `decimal?`. The `(decimal)` cast on `Factor` is different. If the DTO's `Factor` is nullable, that cast throws when the value is null, and removing it lets null flow through to the FHIR `Factor`. That is the one spot where behaviour could shift, so I need to check the DTO property types before settling on it. Also in `ClaimBuilder`, `SetCreated` stores a string built with the "yyyy-MM-ddTHH:mm:ss.fffK" format in a local called `dateWithoutMilliseconds`. The `.fff` in the format means the value contains milliseconds, so the name contradicts what it holds. I will rename it to `formattedDate`, which is the name `ClaimRequestBuilder.SetCreated` already uses.

In `ClaimRequestBundleBuilder.AddMessageHeader`, the last parameter is `provideName`. I will rename it to `providerName` and update its single use in the sender `Display`. Positional callers are unaffected. Any caller that passes this argument by name would break, so I still need to search the solution for named uses of `provideName`.

For tests, the useful thing to pin down is that the JSON serialised from a claim request built with representative items stays the same. That means `Factor`, `Quantity.Value`, `UnitPrice`, `Net`, and the tax, patient-share and payer-share extension values, plus the `Created` string from both builders. If the DTO `Factor` is nullable, I would add a `ClaimBuilder` case with a null `Factor`. That case should assert the new outcome, a null `Factor` on the item instead of an exception, so the change is covered deliberately. A bundle test should confirm the message header sender display still carries the provider name passed in.